The invite-rebate admin page's code is hard to read and maintain. Local variables have meaningless names such as strnews, str, set, all1, all2, m, um, dl and num. This makes the SQL filter building, the table-header and row rendering, and the bonus confirmation logic hard to follow. There is also a needless conversion and a throwaway list allocation. I want the code to read clearly, so the next person who changes the listing or the rebate flow can see what each piece does. The rendered page, the SQL it produces and its behaviour must stay exactly the same.

The page builds a SQL where-clause in Getwhere, picks a CSS class in GetStyle, and confirms a rebate by querying the top Bonus for an order's teams. Its fanLi method renders a header row and the body rows of the invite table into two literals. All of this works, but the names carry no meaning. strnews is really an email prefix filter, str is a CSS class attribute, and set is a DataSet. all1 and all2 are the header and body builders. m is an invite, um is the inviting user, dl is an order detail line, and num is the running item number shown next to each team title. Reading fanLi in particular means holding all of those mappings in my head.

So the job is to rename these locals to say what they hold. emailFilter, cssClass and ds cover the smaller methods. In fanLi, head and rows name the two builders, invitation is the loop variable, inviter is the user loop variable, detail is the order line and itemNumber is the counter. I keep the method names, field names, Literal1/Literal2 and the public surface as they are. Other files may bind to those, and renaming them would widen the change for little gain.

Two small things are worth tidying while I am in fanLi. The invite list is created with new List and then immediately overwritten by the result of invite.SearchInvite. I can declare it at the point of assignment as invites and drop the wasted allocation. Inside the detail loop, teambll.GetModel is called with Convert.ToInt32(dl.Teamid) twice. Teamid is probably already an int, since it is concatenated straight into the href, so the conversion adds nothing. I'll pass detail.Teamid directly, and the compiler will tell me immediately if Teamid is some other type and the conversion was doing real work. I am not collapsing the repeated GetModel calls for the team title or the repeated userInfo.GetModel calls for the invited user into single lookups. That would reorder database access, and I want this pass to be purely about naming.

The edge cases here are all about not changing output by accident. The email filter still goes through the same quote-doubling and trailing % and is appended identically for the Y, P and C branches. An empty email still yields no filter. GetStyle must still return the empty string when s differs from style. The alternating row class still depends on i % 2 with i incremented after the check. The header's last column still switches between 操作 and 操作员 on type == "N", and the action links still switch on type == "Y". I'll keep the existing block and brace structure in fanLi exactly as is, including where the invited-user branch closes, so that the control flow is identical. I'm only changing identifiers.

Nothing outside this file needs to change, because every renamed symbol is local. Still, I'll rebuild the project to confirm that the direct Teamid argument resolves to the same GetModel overload as before.

For verification, the useful check is an output comparison. For each filter type (Y, P, C, N), with and without an email prefix, the generated sqlWhere string and the HTML in Literal1 and Literal2 should match byte for byte across the rename. That includes orders whose team lookup fails and which fall back to the order-detail listing. Confirming a rebate should still credit the same bonus amount and write the same invite and flow records. GetStyle should return class='current' only on an exact match.